The XactContents search view no longer compiles. It still uses the old names for the search pane and search type values, which Core.Data now names differently. It also references the general quote results view and the external item source pane, and neither has XAML in the build. The view should build against the current enums and keep its pane handling: selection, hiding and showing, fallback when a pane is empty, scroll-to-top and tab requests. Each pane and search type must keep its meaning. The sibling view that does the same work needs the same treatment, so the two stay consistent.

Today the view reads pane selection from the docking control and writes it into ActivePane as SearchPane values: VendorResults, CombinedResults, GeneralResults, ExternalItemSource and NoSearchSelected. The setter pushes that value into the view model and the refine search tab, and decides whether the search item description and the external source are visible. ShowHidePane switches on SearchType values: Combined, VendorAndCombined, External, General and Vendors. The switches that handle empty panes, hiding, scroll-to-top and tab requests all name the old SearchPane members. None of these names resolve against the enums now in Core.Data, so the file fails to build.

The fix for the enums is a rename, and for each member the only question is which new name keeps the meaning. VendorResults becomes VendorItems, CombinedResults becomes CombinedItems, GeneralResults becomes GeneralItems, ExternalItemSource becomes ExternalItemsSource, and NoSearchSelected becomes None. SearchType needs more care. Combined maps to XactContentsCombined and External maps to ExternalItemSource. For the general and vendor panes I follow the search filter in SearchUtilities: general quote items use PriceListItems and vendor items use XactContents. That is easy to get backwards, so I'll leave a comment at the switch. No SearchType value names a vendor-and-combined search any more. I'll fence that case label off rather than map it to a guess, which leaves only XactContentsCombined toggling the combined pane.

The second problem is the two child controls, _generalQuoteResults and _externalItemSource. Their XAML is not part of the build, so every use of those fields breaks. I could write stub controls, but then they would report success for work they never do. Instead I'll put each use under #if false with a comment saying why. The uses are the null guard in initialization, the Initialize calls, the CleanUpControl calls, both IsCurrentlyVisible assignments, and the GeneralItems scroll case. The disabled lines are still written with the new enum names, so turning them back on later does not bring back the old names. The dock panes _generalResultsPane and _externalItemSourcePane are separate fields and stay in use. Hiding, selecting and tab activation for those panes keep working. What is lost is the inner controls' own initialization, cleanup, visibility and scrolling.

A few edge cases need attention. With the two fields dropped from the null guard, initialization goes ahead once the inventory pane, description, vendor and combined views exist. That is the intent, because otherwise no child view would get a view model. A GeneralItems scroll request now hits an empty case and breaks without doing anything, so it no longer dereferences a field that doesn't exist. IsDescriptionVisible still follows the external pane being active. An incoming VendorAndCombined type no longer matches any case, and I should check whether any caller can still send it.

The sibling view with the Inventory and _searchItem fields has the same initialization, cleanup, visibility and ActivePane logic. It needs the same fences and renames, and its null check should drop _generalQuoteResults the same way. Otherwise the two views would drift apart.

For tests, I want to cover four things. First, selecting each dock pane sets ActivePane to the matching renamed member, and having no pane selected gives None. Second, ShowHidePane with PriceListItems toggles the general pane, with XactContents toggles the vendor pane, with XactContentsCombined toggles the combined pane, and with ExternalItemSource toggles the external pane. Third, the empty-pane fallback still moves the selection in the same order as before. Fourth, a scroll request for GeneralItems completes without throwing.